Copying a folder with FileManager builds destination paths with a hard-coded backslash separator. On macOS, Linux and mobile targets the backslash is not a separator, so copies land in wrongly named files instead of the intended subfolders. Folder copies should produce correct paths on every platform.

Inside CopyFolder, each file's destination is built by cutting srcPath plus one separator off the source name, then joining that onto dstPath with "\\". Each subdirectory's destination path is built the same way before CopyFolder calls itself on it. Windows accepts the backslash, but on Unix-like platforms it becomes part of the name, producing entries like "dst\file.txt" beside dstPath rather than inside it. The forward slash works as a separator on every platform .NET and Unity run on, so I am switching both joins to "/". I'm not using Path.Combine, to keep the change minimal and consistent with how the relative part is already cut by length.

The Substring(srcPath.Length + 1) assumption does not change, so srcPath still must not end with a separator, as the existing comment warns. Other code that builds paths with "\\" probably needs a look too. A test should copy a nested folder on a non-Windows runner and check that the files and subfolders appear under dstPath with their original relative names.